The inverter gateway test run stops early whenever a reply header arrives split across several TCP packets, as happens on slow or congested links. A single read can return only part of the header, and the run treats that as the end. Headers should be read in full, and a run should stop early only when the connection really ends. When an error occurs, the connection should not be left open.

In this test routine, each reply header is read with one networkStream.Read call into a return_size buffer. The routine goes on only if bytes_recv equals return_size, and the comment says outright that a short read ends the run. Stream.Read may return fewer bytes than asked for, though, so a header split in transit aborts a healthy exchange. The fix is to keep reading until the buffer is full or the stream reports end of data. Utils.ReadAll does exactly that, and SocketManager is moving to it too. I will use it for both header reads: the first one and the one inside the loop. The existing bytes_recv == return_size check can stay. It now means the peer closed the connection early, and I will reword the comment to say so.

Separately, clientSocket is declared inside the try, so the catch cannot reach it, and an exception leaves the socket open. I will create it before the try and close it in the catch. If Connect itself fails, Close on the unconnected client should still be harmless. A test should pass the gateway's answers to the app a few bytes at a time and check that the run still reads every header and carries on, rather than stopping after the first partial read.